The message, patient, program and superbill repositories do not agree on how to name an entity's lifecycle state. Each one checks a different member of the domain EntityState (Added, Active, Original, Persistent) to decide between creating a row and loading one for update. That makes the create-versus-update rule hard to follow, and it does not fit the simpler new-or-already-stored model the domain layer is moving to. Some repositories also depend on the Neo.Extensions helpers only to build fetch specifications. Every repository should use the same two-state vocabulary, with no change in behaviour, and the Neo.Extensions dependency should go away.

In the RxRefill message repository, SaveEntity checks entity.State against DomainModels.EntityState.Added in two places. The first check rejects creation of an RxRefillRequestMessage. The second picks between objectContext.CreateObject<Message>(entity.Id) and GetMessage. Other repositories ask the same create-or-update question with Active, Original or Persistent. The states should collapse into two meanings: new and existing. In this file, Added becomes New. Elsewhere, Active, Original and Persistent become Existing, so each branch keeps its current meaning.

The mapping needs care, because the conditions point in opposite directions. Here and in the portal and service-order-approval code, the test is for the new case, so New is correct. The patient, program and charge-capture repositories test for the existing case, so Existing goes there. I have to keep each comparison's polarity as it is. If I swap a check to its opposite, the load path and the create path would trade places without any warning.

This file also uses ObjectContext.EntityMapFactory.GetMap<T>(). That generic form probably comes from Neo.Extensions, and it is the only reason the using is here. I am switching the three fetch specifications, for MessageRxRefillMedication, RelPatientMedication and RelVisitMedication, to GetMap(typeof(T)) so the import can be dropped. That is simpler than keeping a dependency on a helper we are trying to remove. The qualifiers and spans stay the same. I still need to check the rest of the file for other extension calls that would break once the using is removed. The other repositories are also clearing out using directives that are now unused.

A test should pin the branching rules. A New RxRefillRequestMessage returns the failure "Creation not supported for RxRefillRequestMessage". A New non-request message goes through CreateObject, and a non-New one goes through GetMessage. For the repositories that now test Existing, an existing entity should load and a new one should create. The patient and program paths should queue ApplyHMRulesToPatients only for existing entities. The fetch helpers should return the same medications as before.